The SMS send test builds its own minimal db_store table when the table is missing. That table holds only a store id and an SMS balance, so it can drift from the real schema the program uses. The test should get the local database schema the same way the program does at startup, so that it checks real behaviour against real tables.

Right now SmsSend_RecordsInDbSms_ChargesStoreOnlyWhenSent looks up db_store with OBJECT_ID. If the table is missing, it creates one with just store_id and store_smsnumbe. The test suite now starts the program once through Form1.Start, and a startup test asserts that db_cygoods exists afterwards. That tells me the program already creates its schema. A hand-written partial db_store in the SMS test can disagree with that schema, and whichever runs first wins, because tests share the local database and run one after another. So I will replace the ad-hoc creation with a call to KdsServer.SQL.CreateDatabase(), which creates the schema the program uses.

I am leaving the db_sms guard alone for now. Whether CreateDatabase also creates db_sms still needs a look. If it does, that block is redundant but harmless. I also need to confirm that CreateDatabase is idempotent, so it can be called again after Form1.Start has already run it. It should also target DBNList[0], the connection this test uses. The test should still pin down that a sent SMS is recorded in db_sms and that the store is charged only on success.